Several rough edges in the main window need fixing. On a half canvas, evenly spaced streamlines use a separation worked out from the full window width, so lines come out twice as far apart as the Dsep percentage says. With no dataset loaded, choosing a scalar colour and opening the legend crashes. It should show the scalar's name with no range. A file that fails to load also throws away the dataset that was already loaded and greys out the controls, so the user has to reload. Finally, the legend panels' paint code leaks brushes and graphics objects on every repaint.

In the streamline branch of the render code, dsep is the Dsep percentage times GlutWindow.m_Width, and dtest is the Dtest percentage of dsep. That is right for the main canvas. When the user renders into the left or right half canvas, though, the target is narrower, and a percentage of the whole window gives spacing twice what was asked for. The method already has a `width` in scope, probably the width of the canvas being rendered. Basing dsep on that keeps the "percent of the canvas" meaning on every canvas. I also update the example comment to mention the half-canvas case (6 instead of 12).

The legend code reads m_Dataset.MaximumSkalarValues and MinimumSkalarValues for the picked colour index minus one. Index 0 is the constant colour. The old comment says this needs a loaded dataset, but nothing stops a user from picking a scalar colour and opening the legend before loading, and then m_Dataset is null. I guard both the foreground and background reads and fall back to 0 for max and min. I don't disable the combo boxes instead, because the scalar name comes from cob_ArrowLength.Items and is available without data, so the legend can still label the scalar. Whether 0 to 0 then shows as an empty max label depends on how the legend window formats it. The test should pin down the empty text on lab_ForegroundMaxValue and the name "PRESSURE" on lab_ForegroundLegend.

When the file dialog's read fails, the error box appears, then m_Dataset is set to null and setGUIElementsToNoDataLoadedStatus runs. That punishes a mistyped file pick by unloading good data. I drop both statements so a failed read leaves the earlier dataset and the control states as they were, and I rewrite the comment to say so. I need to check that the failed path never assigns m_Dataset before the exception. The assignment probably happens only after a successful construction, but it needs a look. If nothing was loaded before, the form simply stays in its no-data state.

The legend panel paint handler builds a LinearGradientBrush and a Graphics on every paint and never releases them. I dispose both after FillRectangle in each branch. I must confirm that pgraphics and dGraphics come from the panel itself and not from the PaintEventArgs, because disposing the event's Graphics would be wrong. The legend window's own paint handler has the same leak and gets the same treatment.

Other pieces move with this. Evenly spaced rendering on a changed Dsep relies on the DomainGridStructure re-cutting its grid when Dsep or VolumeDimension is set through properties rather than the constructor. So those setters rebuild the empty grid, and Dsep rebuilds only once a volume is known.

For tests: load a small vortex set, pick evenly spaced lines with Dsep 10 on the left canvas, render, and check that m_Dsep is 0.1 × m_Width / 2 and m_Dtest half of that. Then load a good file followed by a broken one, and check that m_Dataset is the same object, the render buttons stay enabled, and the name label still reads "vortex.gri". On a fresh form, check the legend case for a picked scalar.